History buffer values can't be split into their dimensions today. The data descriptor says which dimension types it has, but no component can actually pull a history apart into per-dimension data. Plot-style consumers need a history as two series: each held value's position in the overall history, and the values themselves, oldest first. Rebuilding a history from its dimensions is not needed.

The descriptor for THistoryBuffer currently only answers GetDimensionDataTypes with its fixed _dimensionDataTypes. It has no way to produce the dimension data. The namespace also has to move from NationalInstruments.Data to NationalInstruments.DataInfrastructure, which probably brings in the IBuffer-based Decompose/Compose members. I'll add Decompose to return two buffers from BufferPool.Default. The first holds the indices as doubles, running from TotalCount minus the held count up to TotalCount minus one. For example, a total of 1000 with 200 held gives 800 through 999. The second holds the values themselves, in enumeration order, which is oldest first.

I snapshot the buffer with ToList once, so the count and the values agree. The index range comes from TotalCount and not from zero, because the buffer wraps and drops its oldest entries. Compose throws NotSupportedException, since a history can't be honestly rebuilt from loose arrays. The multi-column descriptor needs the same treatment, with one history per column. A test should pin the offsets after wraparound, and also the case where nothing has been dropped yet.